The launcher's upload sweep hard-codes a 10 MiB ceiling for which diagnostic files to send. That figure is meant to follow the uploader's own size limit. If the uploader's limit changes, the two drift apart, and files get skipped or rejected inconsistently. The sweep should follow the uploader's limit.

Right now the sweep loop keeps the newest files up to MaxKeepFiles and skips any that already have a ".uploaded" marker. It then leaves a file alone when its length is under 16 bytes or over 10 * 1024 * 1024. The 10 MiB literal duplicates a limit that really belongs to the uploader. I'll reference DiagUploader.MaxFileSize instead, so there is one source of truth. This is the same cleanup I'm doing for the profile message, where "Maximum 3 profiles allowed" becomes an interpolation of MaxProfiles. I'm not adding a local constant, because that would just move the duplication.

The comparison stays a strict greater-than, so a file of exactly the maximum size is still attempted. The 16-byte floor and the skip-but-keep-on-disk behaviour stay as they are. I need to confirm that DiagUploader.MaxFileSize exists, is accessible here, and is typed so the comparison with a long compiles. The comment still says "10 MiB". It should be reworded to refer to the uploader's limit, or checked against that value. A test should pin down that a file one byte over the uploader's limit is skipped and a file exactly at the limit is not.